Importing an iFood order should find an existing customer by marketplace uuid and tax id, and build a new one only when none exists. Today the tax id is passed on as received from the order, in a form that no longer matches the lookup. Customer matching needs to work reliably.

In parseCustomerToCliFor, the customer is looked up through Cli_ForBLL.getClientIfood using customer.uuid and customer.taxPayerIdentificationNumber exactly as the order provides them. If the returned Cli_For has an empty Ide, a new Cli_For with a fresh Guid is built. I'm changing the lookup, probably along with other files, so that it expects the tax id as a long rather than a string. This call site therefore has to convert the tax id before passing it in. I'm using the project's toLong() extension for that instead of a bare parse, which would throw on bad input.

I still need to check how toLong() treats a null, an empty string, or a tax id with punctuation such as dots, dashes or slashes. If it returns 0, the lookup must not match some unrelated customer. I also need to find the other callers of getClientIfood and update them the same way. A test should cover three cases: a formatted tax id still matches its existing customer, a missing tax id leads to a new customer with a new Ide, and an unknown uuid with a known tax id behaves however the lookup itself defines.